The nested descriptor classes uz and va in the IWBaseWAPControl namespace have no shared, type-level place to keep their instance. Other code that needs to reach the single descriptor for each class has nothing to refer to. Each class should expose one static reference to its instance.

Right now uz derives from TIWBaseWAPComponentImplementation.ux and va derives from TIWBaseControl.ea. The comments say uz reads ux.bxx so that the WAP component descriptor exists before the control implementation links to it, which suggests ux keeps its instance in a static field. uz and va have no matching slot, so nothing else can reach their descriptor through the type. I am adding a public static field of each class's own type: bxz on uz and bya on va. Declaring the field inside each class follows the ux.bxx pattern and keeps the two hierarchies separate, which the va comment says is intended. A single shared holder would mix them.

Declaring the fields does nothing on its own. Something has to assign them, probably a static constructor or an initialization routine in the other partial parts of these classes, and I still need to check where that happens. A test should confirm that after initialization uz.bxz and va.bya are non-null. It should also check that uz is created after ux.bxx is ready and that va's parent is the base control descriptor.